The logger cache in LogFactory is not thread-safe. Logging from pool threads can ask for the same logger name for the first time at the same moment, and the cache's dictionary is read and written with no coordination. Two threads can both try to add the same name, or one can read while another resets the cache. The result is spurious fallback loggers or worse. Every access to the cache, in both lookup and reset, should be serialised so concurrent first use of a name behaves correctly. The class comments should say so.

Right now GetLogger checks _registeredLoggers.ContainsKey and calls TryInitialize when the name is missing. If that fails it returns an uncached logger for LogFactory's own type. Otherwise it indexes the dictionary. Reset copies the keys into a list, removes each one, then adds DefaultLogger back. None of this is locked. Two pool threads can both see a name as missing and both try to add it, and the loser then gets the fallback. The class summary and the TryInitialize comment both describe this collision as expected behaviour. A Reset running at the same time as a lookup can also leave the dictionary in a torn state.

I'll lock on _registeredLoggers itself. It is the shared state, and a lock on it covers the whole check-add-read sequence in GetLogger and the whole clear-and-reseed in Reset. That way a reader never sees the dictionary half-cleared or without the default entry. I'm not switching to a concurrent dictionary. The case-insensitive comparer and the existing TryInitialize/fallback flow fit a simple lock, and lookups are cheap enough that holding the lock across them costs little. The early return of the fallback from inside the lock is fine, because leaving the block releases it. TryInitialize probably doesn't need its own locking, since it is reached from inside GetLogger's lock, but I should check whether anything else calls it. Its comment should drop the "another thread added it first" case, and the class summary should say access is locked.

A test should start many threads that request the same new name at once. Each should get the same cached instance and never the fallback. A second test should call Reset while lookups are running and confirm no exception and that the default logger is always present.